Remote album downloads fail for some URLs. The local cache name for an album is the Base64 of its URL. Base64 can produce a "/" character, and when it does the name turns into a nested path, so files land in a folder that does not exist or cannot be found. Every album URL should map to one flat file or folder name under the remote root.

Both GetFullName and GetFolderName build the cache name the same way. They resolve the URL from map.Host plus data.File, Base64-encode its UTF-8 bytes, and combine the result with the directory under _root. GetFullName also swaps the extension for the one in the URL's path. Standard Base64 uses "/" as one of its 64 characters. Path.Combine and ChangeExtension then read that character as a directory separator, so the name splits into subdirectories that were never created. "+" and trailing "=" are fine in file names on the usual platforms, so I only need to deal with "/". I replace it with "_", which standard Base64 never produces, so two different URLs still can't map to the same name. A full hash or URL-safe encoding would also work, but any of those changes names that are already on disk. A single replace keeps existing names that had no "/" exactly as they were.

The other implementation of these two helpers has to apply the same replacement. So does any test helper that builds the expected install folder, or the two would disagree. Albums cached under the old nested paths probably won't be found and will need to download again. A test should set up an album as already installed at the mapped folder and check that it is found and used.